When a host sets EnableClose or FullScreen on the print preview control after it is already showing, nothing visibly changes. The Close button and the full-screen layout only catch up on the next refresh. Both settings should take effect as soon as they are set, whether the host sets them or the user presses the layout button. Printing should also stop silently discarding a missing-printer error, so the caller learns that nothing was printed.

The COM-facing wrapper redeclares EnableClose and FullScreen with new so they appear on the class interface. Its setters assign page.EnableClose and page.FullScreen through the field's declared type, so they reach the base members. Those only store the value. The preview toolbar is rebuilt in UpdatePreviewControl, and today only ActionLayout calls it, right after flipping FullScreen. A host that toggles either property therefore sees no change. I'll give PrintPreviewPage its own EnableClose and FullScreen that store enableClose and fullScreen and then call UpdatePreviewControl. ActionLayout then just flips FullScreen and relies on the setter. In the wrapper, the setters cast page to PrintPreviewPage so the new members are reached rather than the hidden base ones. The calendar page and its wrapper get the same treatment. Putting the refresh in the page's setter covers every caller, which is better than adding refresh calls at each call site.

The getters still read page.EnableClose through the base, so I need to check that the base property reads the same enableClose and fullScreen fields. Otherwise a set followed by a get could disagree. The cast also assumes page is always a PrintPreviewPage, which probably holds but is worth a look. I'm also dropping the InvalidPrinterException catches around both Print calls, so a missing printer surfaces to the caller. Tests should pin down three things. Setting either property after display updates the toolbar immediately. ActionLayout still toggles once per press. Printing with no printer raises the exception rather than returning quietly.